Remove the redundant casts on the peak shift header values, and the similar ones in the other WMI and SMBIOS parsing code. They add noise, hide which conversions actually matter, and draw compiler or analyzer warnings. Behaviour must stay exactly the same.

When the peak shift block is parsed, the enabled flag is taken as true only for a header value of exactly 0x01. BatteryThreshold, LowerThreshold and UpperThreshold are then copied from the header fields with an explicit (byte) cast. That cast should be a no-op: the header fields are probably already byte, or at least implicitly convertible to the property types. If the cast ever narrowed a wider value, dropping it would either fail to compile or change results. So I need to confirm the field and property types before deleting it, not assume them.

The same cleanup applies to the redundant casts in the thermal table and WiFi parsers, the advanced charge Size calculation, the SMBIOS string index lookups and the byte helpers. Each of those should also be pure noise removal. There is nothing new to test. The existing parsing tests should still pass, including the thresholds read from a sample buffer and the exact 0x01 enabled check.